When a player plays offline and then logs back in, the offline result should be merged with the server balance, not replace it. If the account spent money at an online table after the offline session began, that spending has to stay in the balance. Today only the simple case, where nothing else changed on the server, is checked.

The offline test starts at 50,000 and spends 1 offline, so Home shows 49,999. It then logs in and expects both the Home label and Players[1].Money on the server to read 49,999. It also checks that a second login does not send the request 76 sync again, so it is sent only once. That scenario cannot tell two approaches apart. One applies the offline change to whatever the server holds now. The other writes the client's final offline balance over the server. If the sync works the second way, any spending done online in the meantime would be lost without notice. I still need to check how the sync payload is built and applied.

To pin this down, I change the server balance by hand before logging in. I take 3 off Players[1].Money to stand for spending at an online table. After login, both the server and the Home label must read 49,996, which is the offline −1 added on top of the online −3. An overwrite would give 49,999 and fail. I keep the existing assertion that request 76 is sent exactly once, so the extra step does not mask a duplicate sync.